The slip entry screen in the A250 journal client no longer builds against the shared business-entity enums. It still uses member names that those enums do not define: BuMode and DisableMode on BuManageMode, SetNumber on JournalNumberMode, Journal on JournalClass, Debit and Credit on DrCrMode, AddNew on LabelStateType, and Normal and Disable on MasterLockType. Several sibling journal screens have the same problem. The screen should compile again against the current enum names, with every check still meaning what it meant before.

The screen branches on company and master settings all through its code. SetCodeSetBuDefaultValue returns early unless the company's department management mode is single department mode. The slip header is filled with the journal number when search mode is on or numbering is manual, and its journal class is set to the ordinary class. The main debit or credit side decides which side of inputSlipData gets the main subject and sub-account IDs. The search condition lists keep only unlocked subjects, managers and departments. The department panel is sized and enabled from BuManageMode. Every one of these branches names an enum member, and the names in use are not the ones the business-entity enums define. The file fails to build, and so do neighbouring screens such as N810, N310 and A270, which carry the same kind of stale names.

The cause is a naming mismatch, not a logic fault, so I want a one-to-one mapping. BuManageMode.BuMode becomes AllKmk, DisableMode becomes NotManage, and DoubleMode stays as it is. JournalNumberMode.SetNumber becomes Manually. JournalClass.Journal becomes Normal. DrCrMode.Debit and Credit become Dr and Cr. LabelStateType.AddNew becomes New. MasterLockType.Normal, meaning an unlocked master, becomes None. The other screens already read MasterLockType.None as "unlocked", which fits this reading.

I could add aliases on the enums or put a translation layer in front of them, but that would keep two vocabularies alive for the same values, and the other journal screens are being moved to the real names anyway. Using the enum members directly keeps every screen on one set of names. The switch over BuManageMode keeps its shape: DoubleMode and NotManage share the branch that hides the department code set, and AllKmk enables it through JournalCommonTools.GetBuEnabled. The loadBu flag and the code-length widening in the layout code follow the same renamed member, so the panel resizing stays tied to one test.

One place needs care: the department group filter. The old check excluded groups whose department or manager lock was Disable. MasterLockType has no Disable member, and the nearest name I have is None. If I write the comparison as != None, the filter keeps only groups whose department and manager locks are both something other than None. That is not what the comment above it describes, which is dropping disabled groups only. Before settling that line I need to check the members of MasterLockType and find which one really means disabled. The aim is a rename that keeps behaviour, not one that flips which groups appear. The same applies to the comment in SetCodeSetBuDefaultValue, which still says BuMode; it should use the new name.

Other files have to move with this one, and they already are. N310 compares BuManageMode to NotManage and moves JournalApprovalMode and JournalState to Approval, Temporary and Registered. N810 uses MasterLockType.None for an unlocked manager. A270 uses NpcProductType.Npc and NpcKyodan and SlipState.Deleted. Any remaining screens that reference the old names probably need the same sweep. A build of the whole client will show what is left.

Tests should fix the observable behaviour, not the names. Under AllKmk the department code set is visible, and its enabled state follows GetBuEnabled. Under DoubleMode and NotManage it is hidden and disabled. With manual numbering the typed journal number reaches the header before retrieval. A main-side Dr slip fills the Dr fields, and a Cr slip fills the Cr fields with CrShoId zero. The new-entry header label shows the New state. The subject, manager and department lists drop locked masters. A department group marked disabled is excluded from the condition list, while an unlocked one still appears.